The log-capture component subscribes an anonymous lambda to Application.logMessageReceived in Start and never unsubscribes it. When the component is destroyed, the handler keeps firing against a dead object. Its log subscription should end when it is destroyed.

Right now, when CoreManager.Inst.ShallLog is true, Start attaches an anonymous lambda to the static Application.logMessageReceived event. The lambda prefixes the type onto the condition and routes by LogType, probably through WriteLine. Nothing ever detaches it. The event is static, so the handler, and through it this MonoBehaviour, outlive the object. Every reload or re-creation of the prefab stacks another handler, so lines get duplicated and a destroyed component keeps being touched. An anonymous lambda can't be removed because there is no reference to it. I'll keep the delegate in a field, logHandler, assign it inline where I subscribe, and unsubscribe it in OnDestroy.

One edge case: if ShallLog is false, logHandler stays null. Removing a null delegate from an event does nothing, so OnDestroy needs no guard. The other option, subscribing in OnEnable and unsubscribing in OnDisable, would change when logging is active, so I'm keeping the Start/OnDestroy pairing. A test should create and destroy the component twice, log a message, and check that no handler on a destroyed instance runs and that the message is handled only once.